The match-list pager adapter builds each tab's fragment by first storing it in a one-off local variable and then returning it. This adds noise with no purpose. It should return each fragment directly so the switch is shorter and easier to scan. Tab behaviour must not change.

Right now the switch on position handles cases 0, 1 and 2. Each one creates a MatchListFragment for ETypeMatch.NotStarted, Active or Finished. It assigns that to a local typed as Fragment (f1, f2, f3) and returns it on the next line. The locals are never used again, so they are plain clutter. I'll return the new MatchListFragment straight from each case. The default branch still returns null for any out-of-range position, and the comment noting that this differs from MainPageAdapter still holds, so I'm not touching that path.

The same single-use-local pattern shows up in the main page adapter and in the bet card activity's fixture assignment. I'm cleaning those up in the same pass so the style stays consistent. The removed else branch in the bet card image adapter changes what happens when a view is recycled, so it needs its own look rather than being treated as part of this tidy-up. For this adapter, a test should check that positions 0–2 yield fragments for NotStarted, Active and Finished in that order, and that other positions still give null.